The dispatch predicates that fan a two-argument call out to the numbered `Dbtree__1__…Derives…` tables name their locals inconsistently. Some files use `Iref`/`Iclause` and others use `a0`/`a1`, yet every one of them reads `engine.aregs[1]` and `engine.aregs[2]`. `Iref`/`Iclause` suggest a reference-and-clause meaning that these pass-through bodies do not depend on. `a0` is off by one from the register it holds.

I want one naming scheme across all of these dispatch files, including the `Derives_5` entry point covering trees 360 down to 351, so they read the same and compare cleanly. Behaviour must not change.

Each `exec` in this file does the same three things. It dereferences `engine.aregs[1]` and `engine.aregs[2]` into two locals and captures `engine.cont`. It then returns a new `Dbtree__1__NNNDerives__underscore5_2` built from those three values. The clause number picks the target tree: the first clause goes to 360, the second to 359, and so on down to clause 10, which goes to 351. The locals are called `Iref` and `Iclause`. Sibling files use the same pattern, some with those names and some with `a0`/`a1`, and those include the 370 entry point for `Derives_5` and the 160 and 170 entry points for `Derives_2`.

The problem is readability and consistency, not correctness. `Iref`/`Iclause` imply that the first argument is a reference and the second a clause. These bodies never look inside the terms, so the names claim more than the code relies on, and I can't be sure they fit every predicate that shares the pattern. `a0`/`a1` are neutral but off by one: `a0` holds register 1. A reader comparing files has to translate between two schemes for what is really one idiom.

I'm settling on `a1` and `a2`, named for the register index each one reads. The code itself points to this. The only thing the locals have in common across every file is `aregs[1]` and `aregs[2]`, so tying the name to the index is the one choice that is correct everywhere without knowing what the predicate means. I considered keeping `a0`/`a1` because that spelling already exists in some files, but that keeps the mismatch with the register index. I also considered adopting `Iref`/`Iclause` everywhere, but that spreads a domain claim into files where it may not hold.

This is a pure rename, so behaviour has to stay identical. The constructor of each `Dbtree__1__…` target takes its arguments by position. Renaming the locals does not change what is passed or in what order: register 1 is still first, register 2 second, the continuation third. No local is reused elsewhere in these methods, and `a1`/`a2` do not collide with anything in scope. The comments, including the one on clause 10 about the 351 tree being the lowest in the 360-to-351 range, still describe the code correctly and stay as they are. Only the local names in the dereference lines and the constructor call change.

Doing this in only one file would create yet another inconsistency. The same rename has to go into every dispatch file with this pattern: the 370 `Derives_5` entry point, the 160 and 170 `Derives_2` entry points, and any others that use either old spelling. For the `a0`/`a1` files I have to be careful with ordering. The old `a1` held register 2 and the new `a1` holds register 1, so a half-finished edit could silently swap arguments. I'll check each constructor call afterwards to make sure register 1's term is still passed first.

Since nothing observable should change, a test should pin down exactly that. Calling the `Derives_5` predicate through the 360 entry point should give the same solutions in the same order as before, with the argument order intact. One check is that a call with the first argument bound and the second unbound still binds the second, and the reverse case should behave the same way. Backtracking through all ten clauses should still reach trees 360 down to 351 in sequence. The same checks apply to the `Derives_2` entry points, especially the files that used `a0`/`a1`, where a swap is most likely.